Several tests in the site jobs test class each build the same service container by hand: logging, the execution locator, ephemeral data protection, and blob storage on the file system in a fresh temporary folder. The copies have already drifted in form, and any change to how a blob job is wired has to be made in each one. I want that shared setup written once, so every test states only what is particular to it (the folder name and any extra registrations), while each test still gets its own temporary folder and behaves exactly as before.

Right now the delete-blob test, the webhook delivery cleanup test and the cloud signature session test all repeat the same setup. Each creates a ServiceCollection and adds logging, a singleton IExecutionLocator backed by ExecutionLocator, and data protection with the ephemeral provider. It then registers AddBlobStorage<BlobStorageFolders>().AddFileSystem() and configures it from an in-memory configuration section. That section has BlobStorage:Type set to FileSystem and BlobStorage:Path set to a new temporary subdirectory. The only thing that differs is the prefix given to Directory.CreateTempSubdirectory: "signer-blobs", "signer-webhooks" and "signer-cloud-sessions". The delete-blob test even builds the configuration section into a local variable first, while the other two build it inline, so the copies no longer read alike.

The need is plain duplication. If the blob storage registration or the base services a blob job depends on ever change, three places have to be edited in step, and a missed one shows up as a confusing failure in one test only. I'll add a private static helper, fileBlobServices(string folder), that performs that common registration and returns the ServiceCollection.

I return the collection rather than a built provider on purpose. The webhook and cloud session tests still need to add their own registrations before building: an AppDbContext factory pointing at their own database name, WorkingFileProvider, BlobStorage, WebhookDeliveryRepository or CloudSignatureSessionBlobRepository, and a Configure<AppGeneralConfig> with a three-day webhook retention. Building inside the helper would force an awkward callback parameter or a second layer of setup. Handing back the collection keeps each test's own wiring right where it is, followed by its BuildServiceProvider call.

The folder prefix stays a parameter, not a fixed name, so each test keeps its existing temporary directory naming. Each call still goes through Directory.CreateTempSubdirectory, so each call gets a brand new directory whatever the prefix, and tests cannot see each other's blobs. The delete-blob test's separately built section moves into the helper's inline form. That only changes when the temp folder is created relative to the ServiceCollection, which has no effect on anything the test checks. The database setup (EnsureDeleted, Migrate, the SiteDatabaseTests.NewContext names) stays in each test, because it is specific to the test and does not belong to blob storage.

Nothing outside this class needs to change. Other tests in the file, between the ones I'm touching, may set up services the same way and should get a look. If any follow the identical pattern they can use the helper too; if they differ, for example by not using file-system storage, they should stay as they are.

Because this is a pure refactor, I'm not adding a new test. The existing three tests are the check: the delete-blob test must still find its blobs gone after the job runs, the webhook cleanup test must still honour the retention setting, and the cloud session test must still resolve its repository. If all three pass unchanged, the helper registers exactly what the inline copies did.